Two report problems need fixing. First, the report header shows the roof/summit part the wrong way round: when a user asks for it, it is hidden, and when they don't, it appears. Second, building the material list for a Zize-T or Zize-ia unit strips articles such as PTAK, MM or PFLOW from the unit itself, so the unit's Casing, stream or Extras list loses parts just because a report was made. The report should hide those articles only on the page, and leave the unit's own lists untouched.

In the header setup, ReportHeaderData gets ShowSummit as the negation of the report's own ShowSummit. The other flags, ShowDrawing, ShowMaterial and ShowModula, are copied straight across. The negation is an inversion bug, so I copy the value directly. In the material method, the code reassigns partlist.Parts with filtered lists. That partlist is the unit's own Casing, stream or Extras object, not a copy. The existing comment even admits the unit loses the articles too. So each report built for a ZizeT unit drops PTAK and MM from the unit, and a ZizeIa unit drops PTAK and PFLOW.

One fix would be to clone the partlist, but I only need a filtered view. So I take a local list from partlist.Parts and apply the Where filters to that local list. Then I loop over the local list. I never write back to partlist.Parts. For other series, the local list is the original list, which is fine because I only read it. I rewrite the comment to match the new behaviour.

The tests should check three things. The report header has ShowSummit true for a unit that asks for it. A ZizeT report still leaves out PTAK and MM. And after the report is made, the unit's Extras list still holds its PTAK and MM parts.